The code-behind for this view item's settings panel refers to its two controls as button1 and checkBox1, and its event handlers carry the same placeholder names. Someone reading the code cannot tell which control picks the camera and which sets the recording server as NTP server without opening the markup. Please give both controls, and their handlers, names that say what they are for. What the panel does must not change: the camera name still shows on the button, and the checkbox still reads and writes the same manager flag.

Right now the panel's setup code puts _viewItemManager.SelectedCamera.Name on button1 when a camera is stored, and sets checkBox1.IsChecked from SetRecordingServerAsNTPServer. button1_Click opens an ItemPickerForm filtered to Kind.Camera. When an item comes back, it stores it as SelectedCamera and updates the button text. checkBox1_Checked and checkBox1_Unchecked each write checkBox1.IsChecked.GetValueOrDefault() back to the manager. All of that is correct. The only problem is that the designer-default names say nothing about purpose, so I am renaming and not changing behaviour.

I rename the button after the camera it picks and the checkbox after the NTP-server setting. Each handler gets the matching control prefix so the control-name_event convention still holds. The comment already notes that Checked and Unchecked share one flag write. I could fold them into a single handler, but that would change how the events are wired, and it goes beyond a naming cleanup. I am keeping both handlers with identical bodies. The comments about the XAML default text and about the manager ignoring an unchanged value stay as they are.

The real risk is the markup. The control fields come from x:Name, and the handlers are bound by name through Click, Checked and Unchecked attributes. The XAML for this control has to carry the same new names, or the build fails on missing fields or unresolved handlers. I still need to check that file and update it with this change. There is no new logic to test. A build, plus a manual check that picking a camera updates the button and toggling the checkbox keeps the flag, is enough to confirm nothing regressed.